The wrapper methods SetDecryptCert2, SendQ and SetCSP are harder to read than they need to be. Their null-argument early exits assign false to a local and then return that local. The results of the native calls get copied through an extra variable before returning. Locals holding native pointers are named with the m_ prefix, so they look like instance fields such as m_impl and m_lockImpl. I want these methods tidied so that locals read as locals and each return path is direct. Their public behaviour, lock scope and argument checks must not change.

Right now SetDecryptCert2 declares a result local. On a null cert, a null key, or a null implementation pointer, it sets result to false and then returns it. Otherwise it calls brivaDex4.Module.cmx under m_lockImpl and stores the outcome in result. SendQ and SetCSP follow the same pattern. They also hold the native call's value in retval and then copy it into result before returning. The native pointers are held in locals named m_certImpl, m_keyImpl and m_emailImpl. The m_ prefix belongs to members like m_impl and m_lockImpl, so a reader can mistake these locals for fields.

None of this is a bug. It is a readability cost, and it matters more than usual here because these methods carry comments about locking, which a reader has to trust. I'll rename the locals to certImpl, keyImpl and emailImpl. The guard branches will return false directly, and SendQ and SetCSP will return retval directly. That makes result unnecessary in those two, so I'll drop it. SetDecryptCert2 still assigns result inside the lock, so there I keep the declaration and only simplify the early exits. I could instead fold retval and result into one variable everywhere. I'd rather leave retval in place, because keeping its name keeps the change small and leaves the existing comments accurate.

The order of operations has to stay exactly as it is. In SendQ, LockImpl is called before the instance lock is taken. ReleaseImpl is still called after that lock is released, and that ordering is what the comment there depends on. SetCSP still calls ctq without taking m_lockImpl. What cmx, csb and ctq actually do is unclear from their names, and I don't touch them. The new local names must not clash with existing members. That is probably fine, but I'll confirm the class has no fields named certImpl, keyImpl or emailImpl.

Tests should pin the behaviour as it is. A null cert, key or email, or a null csp, returns false. A cert or key with a null implementation makes SetDecryptCert2 return false. In the success paths, the value from the native call comes back unchanged.